In ModelUpgrade, two text-building getters are hard to read. The "new upgrade unlocked" message uses a local named _u, and the "unlockable at level" description uses one named _tlles. The latter also turns the wave number into a string through an awkward runtime helper. The wanted result is clear, idiomatic code that produces exactly the same strings as today.

The first getter fetches the ID_NEW_UPGRADE_UNLOCKED message from TextFactory. It then puts titleStr in place of the "[x]" marker using FlashUtils.myReplace. The second getter fetches ID_UNLOCKABLE_AT_LVL and splits it on "[x]". It then joins the pieces with the wave number, which replaces every marker. The wave number becomes text through RuntimeServices.op_Addition(_wave, String.Empty), an unclear concatenation helper. The locals _u and _tlles say nothing about what they hold. I'm renaming them to _msg and _desc. I'm also converting _wave with ToString(), which states the intent directly.

This is a cleanup, so behaviour has to stay the same. I'm keeping the split/join approach and not switching to myReplace. The existing comment notes that split/join replaces every marker, and I probably shouldn't assume myReplace does the same. One edge to check is whether _wave's ToString() gives the same text as the helper's string concatenation. For an ordinary numeric wave it probably does, but the type of _wave still needs a look. A test should check that both getters return the expected strings, including a template with more than one "[x]".